The register form's status controls have names that mislead. The four labels are called textBoxA through textBoxD even though they are labels. The four status lamps are called TextBoxE through TextBoxH even though they are indicators. The timer and click handler have vague names too. Anyone reading or testing the form has to work out which control means licensed, full access, trial running or trial over. The names should say what each control shows.

Today AdjustLayout pairs two arrays by position, textBoxA–D (Labels) with TextBoxE–H (StatusIndicators). It places each lamp to the left of its label, square and as tall as the label. RefreshStatus sets E from HasValidLicense, F from HasFullAccess, G lit while the trial runs and H lit once IsTrialExpired is true. So the meaning of each control lives only in that ordering and in those assignments. I'll rename them by role: labelLicensed, labelFullAccess, labelTrialRunning, labelTrialOver, and lampLicensed and the like for the lamps. The array order must stay the same so each lamp still sits next to the right label. I'm renaming rather than adding comments because the names also appear in tests that look controls up by string.

This is a rename only, with no change in behaviour. The visibility toggling in the other form code needs the new names. WebSiteTimer becomes statusTimer, since it only drives RefreshStatus. label1_Click becomes resultLabel_Click. The designer file's field declarations and event wiring must change too, probably in the unshown files. The UI test's string lookups need updating. The test should still show that an unlicensed user sees labelLicensed, with lampLicensed unlit and lampTrialRunning lit.